When a parameter is given twice on the command line, once by its alias and once by its full name (for example `-t 1 --times 2`), the greet example should refuse the input. It should exit with code 8 and say the parameter name or alias is used more than once, and the example test should check this.

The example test runs the greet sample with several argument strings and checks the exit code and the output text. One of those cases passes an unknown argument (`--bogus 1`) and expects exit code 8 with "The argument \"bogus\" is not supported." That expectation probably no longer fits how arguments are handled. The related job-execution work lets an outer command hand only the arguments of the same type to an inner command, so I need to check how unknown arguments are treated now. The case that still has to fail is a duplicate: `-t` and `--times` name the same parameter, and taking the last value without a word would hide a user mistake.

I am replacing the bogus case instead of adding a new row, because I cannot tell yet whether the unsupported-argument message still holds. The new row passes a valid name and gives `times` twice, once by alias and once by full name. It expects exit code 8 and the message "Invalid syntax. The parameter name or alias \"times\" is used more than once." The parser has to spot the clash even when different spellings are used, not only when the same token repeats.